On the customers form, much of the interface does nothing. Clicking the buttons to add an article to the customer's price list, delete tariff rows, export customers, search for a tariff or clear the tariff has no effect. The input formatting on the trade name, the discount box and the price column of the tariff grid is never applied either. The articles form has the same kind of dead grid and option-button events. The form's handlers should run again so users can manage customer tariffs and send customers to the terminals. The customer export must keep going to the customer target, not the article one.

The customers form has event procedures for every control that matters: btnAgregar_Click_1, btnEliminarTarifa_Click, btnExportar_Click, btnBuscarTarifa_Click and btnQuitarTarifa_Click for the buttons. TablaTarifas_CellContentClick and TablaTarifas_EditingControlShowing are there for the tariff grid, and txtNombreComercial_TextChanged and txtDto_TextChanged_1 for the text boxes. None of these procedures carries a Handles clause, so they are ordinary private subs that nothing calls. That explains every symptom at once. The buttons are inert, the trade name and discount boxes never go through FormatoTextBox, and the price column (index 5) never gets its formatting handler attached to the editing control.

The fix is to add a Handles clause to each procedure for the event its name describes. That is also how the newer dialogs in the project wire their controls, so the wiring sits next to the code. I could call AddHandler from the form's Load event instead. That would spread the wiring away from the procedures, and if Load ever ran again the handlers would be attached twice. The articles form has the same gap on its unit grid, the Intrastat box, the balance-level option buttons and the combinations grid, so it gets the same treatment in the same pass.

The export needs a separate look. It sets t.tipoEnvio from dlgBarraProg.TipoEnvio.Clientes, and I probably can't rely on that member being there for the field to use. The field appears to take a plain integer code: 0 for articles, sent from frmArticulos, and 1 for customers. So I set it to 1 and leave a comment saying what the number means, so the customer export doesn't silently go out as articles. I still need to check how dlgBarraProg reads tipoEnvio, to confirm 1 is the customer branch.

Double wiring is the main risk. Handles only works on fields declared WithEvents. If the designer file already attaches any of these procedures with AddHandler, they would run twice after my change. For the delete button that would not remove extra rows, because its loop ends once SelectedRows is empty. But export would show its confirmation twice, and the add dialog would open twice. So I need to check the designer file, both for WithEvents on btnAgregar, btnEliminarTarifa, btnExportar, btnBuscarTarifa, btnQuitarTarifa, TablaTarifas, txtNombreComercial and txtDto, and for any leftover AddHandler lines. I should also keep the existing design: CellContentClick detaches the handler from EditingControlNum because the grid reuses one editing control. EditingControlShowing attaches it only when the selected cell is in column 5.

Nothing else in the procedures needs to change. The export still asks for confirmation before opening any dialog, and it starts the progress dialog only when f.ok is True. Tariff search and clearing still work through lbRefTarifa, lbDivisaTarifa and lbTarifa exactly as they do now.

A test should click each button once and check it acts once. Add should open the article finder, delete should leave no selected rows, and clearing the tariff should set lbTarifa to "<NINGUNA>" and empty the reference and currency labels. Answering No on export should open nothing. Answering Yes and confirming should open the progress dialog with tipoEnvio 1. Typing in the trade name, the discount and a price cell should trigger the formatting. After a price cell, editing a cell in another column should not, which pins down the detach in CellContentClick. On the articles form, the option buttons should redraw the balance-level table, and a bad value in the unit grid should not bring up the default error dialog.